Particle sprites come out distorted because each of a particle's four corner vertices gets its own random height scale. A quad's corners end up with different heights and the sprite skews. Each particle should keep its random size variation, with the same height on all four corners.

Inside the loop over m_sprites, which steps in fours so that each step is one particle, there is an inner loop over the four corners. Right now randScale is drawn anew from random.NextDouble() inside that inner loop, so every vertex gets its own value in [2,3). The corner vertices store the first vertex index in X, the width in Y and the height in Z. The height comes from particleScale times randScale, so the four corners of one particle get different heights. The comment above the draw even says a new value is drawn per vertex. That behaviour is the bug, not something we want.

The fix is to draw randScale once per particle, before the corner loop, and let all four corners reuse it. I'll update the comment to match. The range stays [2,3), so the overall size spread is unchanged. What a test should check is that all four vertices of each particle carry the same Z, with that value lying within the expected bounds.